Several small methods in the data table code, and in nearby classes, store a value in a one-use local variable just to pass it on in the next statement. Examples are row and column adds, the name-based row indexer, and the column type parsing. This adds noise without adding meaning. I want these methods tidied so each reads as a single direct expression. Behaviour must stay exactly as it is now.

Right now the row collection's Add and AddUnsafe build a Row into a local r, add it to rows, and then call OnDataChanged. The Row indexer's string setter looks up the column index into a local and then assigns through the int indexer. Columns.Add(string, Type) builds a Column local before delegating to Add(Column). The parsing loop puts the result of Type.GetType into t and then calls c.SetType(t). None of these locals is read twice or used for debugging, so I can inline each one. Evaluation order stays the same: the Row or Column is still built before the add, and OnDataChanged still fires afterwards.

I'm leaving the existing comments in place. They say that Type.GetType returns null for a name it can't resolve and that the null then throws when used as a converter key. They also say that Add clears the owner's rows and raises DataChanged once per column. Both behaviours are unchanged, so the comments stay accurate. The same inlining applies to RemoveAt on the channel list, WriteIndent, and the log formatter's return. Existing tests should still pass. The ones worth checking are that Add raises DataChanged once, that setting a value through a column name writes the right cell, and that an unknown type name still throws.